Changing a password currently accepts an old password that only resembles the real one. When the old password or username contains characters such as "_", they act as wildcards. Only an exact old password should allow the change, with every character taken literally.

The password update builds an updater on Mst_Staff. It sets Password to mNewPwd. It adds conditions on Staff_Cd and, when not resetting, on Password, both with ConditionalOperator.Like and the raw values mUsername and mOldPwd. Because LIKE treats "_" and "%" as pattern characters, an old password like "new_" matches a stored "new1". The update then succeeds when it should not. A username with those characters can also match other staff rows.

I could switch the operator to plain equality, but Like is used here deliberately, probably for its comparison or collation behaviour. So I keep Like and pass both values through abstraction.tattva.Utilities.EscapeLike so the characters match literally. I still need to confirm that its escaping fits the escape convention the generated SQL uses, including for backslash or bracket characters. The test sets the password to "new1" and then asserts that UpdatePassword("ADMIN", "new_", "new2") returns false.